When a JSON:API error has a detail but no title, the exception message ends up null, even though it is meant never to be null. When the error has a title but no detail, the title is thrown away for "Unknown error." Users should see the error's title whenever one exists, and the fixed text otherwise.

Right now GetErrorMessage in JsonApiErrorException checks error.Detail for null but returns error.Title. That mismatch causes both failures. An error with a Detail and no Title passes the check and returns null, even though the method is marked NotNull and feeds the base exception message. An error with a Title and no Detail falls back to _UNKNOWN and loses a perfectly usable title. The existing comment admits this, and the summary on the constructor describes the wrong condition.

The fix is to test the same field I return, so the condition becomes error == null || error.Title == null. I'm not switching the message to Detail, because the documented intent is "the message is the error's title." I'll correct the summary text and drop the apologetic comment. An empty title is still passed through as is. A test should pin down four cases: a null error, a title with no detail, a detail with no title, and both present.